When session ids have to be looked up through parent elements, the lookup returns the window of the highest element it visited, not the window of the element it was asked about. Callers should always get back the window of the element they passed in, along with the ids found up the tree.

Right now Get reads SessionIdsProperty, takes Window.GetWindow(frameworkElement) up front, and, when the value is null and searchInParents is true, returns Get(foundParent, searchInParents) directly. Each recursive call takes its own window for its own element. The tuple that comes back therefore carries the window of the last element in the walk. The comment above the window call even says so. That loses the very window we took first, and it can differ from the caller's window, or be null, when the walk climbs past where the element's window can be resolved.

The fix keeps the recursion, since it is still the simplest way to walk up the tree. I take only the sessionIds part of the parent's result and pair it with the window taken for the original element. That comment needs rewording to match. When no parent is found, the method still traces a warning and takes the existing fallback path, which I don't touch. A test should build a nested element with ids set only on an ancestor and check that the returned window is the original element's window while the ids still come from the ancestor.